The tutorial buttons (Basics, Enemies, Skills, Encounters, Consumables) and the Practice button on the map are wired differently from the other level buttons. They call GameLevelManager.setLevelType directly from anonymous callbacks instead of going through the GameLevelSelector component, so their click handlers point at no component method. Each of these buttons should first set its level through the GameLevelSelector, then load scene 1, the same way the other level buttons do. That keeps all level buttons consistent and makes their handlers traceable to a real component method.

Right now LevelButton takes a level-type string and builds a lambda that calls GameLevelManager.setLevelType with it. A second listener then calls load.LoadScene(1). The doc comment even says these are levels "with no selector script". A lambda's target is a compiler-generated closure and its method has a compiler-generated name, so the first handler can't be traced to any component. GameLevelSelector already has one setter per level type for the other modes, such as the endless one. The tutorials and practice mode are the only ones without a setter.

I'll add public parameterless setters to GameLevelSelector for the five tutorials and practice mode. Each one calls GameLevelManager.setLevelType with the matching constant. LevelButton will then take a UnityAction instead of a string and pass it straight to Button. The call sites will pass method groups on the existing `levels` selector, probably the same instance the other level buttons use. I'm choosing this over keeping the string parameter and building a lambda around a selector call, because the point is for the handler to be the selector's method itself, not a closure around it. The LoadScene(1) listener stays as it is. The doc comment needs rewording, since these buttons now do go through the selector.

One thing to confirm is that `levels` is assigned before this block runs. Otherwise the method-group conversion fails on a null reference. Each setter also has to map to its matching constant, because swapping two tutorials would compile without complaint. A test should click or invoke each of the six buttons and check the resulting GameLevelManager level type. It should also check that each button's first handler targets the GameLevelSelector instance with the expected method name, and that scene index 1 is requested afterward.